The end-of-level integration test in FinishTests never checks several visual systems that should be running at that point. Nothing confirms that the charged glow on the player appears, that a smooth colour change reaches the camera background, or that the minimap warning reacts to the player's position. Coverage is wanted so regressions in these get caught.

The finish scenario in FinishTests already walks the player through the level. It checks that the chunk wobble and the wobbler behind the camera are disabled, then hits Spikes and expects the death marker on the map screen. Between those two steps nothing exercises the odium charge effect, the colour transition in SetMatsColor, or WarningMinimap. I am extending this existing scenario instead of writing a new test, because the level and player are already set up at that point.

First, I wait 2 seconds untouched and assert that the fx object of the player's OdiumChargedFx is active. Next, I call ChangeColorSmooth to Blue over 0.5 seconds and wait 0.6, so the lerp has surely finished. Then I compare Camera.main.backgroundColor with the colorDb "CamBackground" entry for Blue. For the minimap, I record the RectTransform sizeDelta, teleport the player to x=260, wait 0.1 and assert the size changed. That position is probably near something the warning tracks, which still needs a look. These checks must run before the spikes hit, since death probably resets the effects.